The graph display-preferences interface, IGraphPreferences, is declared inline in the file that holds the data-entry preference interfaces. It should have a single definition in Rallato.Perio.Common that the other preference types and the new theme preference classes can rely on, so the project builds cleanly.

Right now this file declares IGraphPreferences with five color properties: BackgroundStartColor, BackgroundEndColor, BorderColor, CellBackgroundStartColor and CellBackgroundEndColor. IDataEntryPreferences, declared just below, inherits from it. The preferences work is spreading into more types, such as graphical-chart and exam-comparison theme classes. With that, the interface is probably defined elsewhere in the namespace too, or about to be, and two declarations of the same interface in Rallato.Perio.Common will not compile. So I take it out of this file and leave the rest of the file alone.

The risk is that IDataEntryPreferences still names IGraphPreferences as its base. If no other declaration with the same five members exists in Rallato.Perio.Common, this file stops compiling. Every implementer of IDataEntryPreferences would also lose the border and cell colors it relies on. I still need to confirm that the other definition exists and has the same signature.

The check is a full build. Beyond that, any class implementing IDataEntryPreferences should still expose all five colors through the interface. Code that casts to IGraphPreferences should keep working unchanged.